Startup feels slow because opening a project pulls every heavy keyword and ranking intelligence view at once, even when the user never opens those tabs. Startup should load only the projects list and the active project's dashboard, with the detail views loading when their tab opens. However, right after a keyword intelligence analysis or a free rank check finishes, the refreshed dashboard must still show the full, fresh intelligence: the new import and its opportunities. Users rely on seeing their results immediately after an analysis, so the lighter startup must not leave post-analysis views stale.

After a keyword intelligence run, the handler saves the summary and items through _projectStore.SaveKeywordIntelligenceAsync. It writes the returned import id onto the summary and copies that id onto each item as it fills _keywordOpportunities. It then reloads the dashboard with LoadProjectDashboardAsync(_activeProject, selectFirstOpportunity: true). The rank tracking handler reloads the same way after refreshing its UI. The dashboard loader's only knob is about selecting the first opportunity, so it has no way to skip expensive intelligence loading. Every caller, startup included, pays the full cost.

I am reshaping that knob into one that says whether heavy intelligence is loaded. Startup goes through InitializeProjectIntelligenceAsync(loadHeavyIntelligence: false), and the tabs lazy-load their detail views. The two post-run reloads here must pass loadHeavyIntelligence: true. Otherwise the user would finish an analysis and see a dashboard that has not picked up the import just saved. I keep the reload after the save and after the import id assignment, because the existing comments depend on that order: the dashboard must read the new import, and every item must carry the saved id. I am not adding a separate refresh path after each run. One flag on the existing loader keeps a single code path. The analysis result's collection is also being named Opportunities rather than Items, probably to match the other opportunity terms in the code. Both the save call and the copy loop here have to follow that name.

Other callers of LoadProjectDashboardAsync still need a look, since any that used selectFirstOpportunity will no longer compile. Each one needs a deliberate choice of heavy or light loading. A test should pin two things. After a keyword analysis, the dashboard reflects the saved import id and its opportunities. At startup, the heavy intelligence is not loaded until its tab is opened.